When loading a sales return master record fails partway, for example because a date, flag or amount column is NULL, the error message appears but the caller still gets a half-filled object. It should get a blank one instead, so partial data never looks valid.

The reader fills objSpinfo one column at a time. VoucherNo and ReturnNo are plain ToString calls. The date, flag and amount columns go through ToString and then a Parse, so a NULL in any of them throws. The catch shows the message through DravitroMessage and lets the method return objSpinfo as it stands. That object carries whatever was assigned before the failing column, such as VoucherNo, ReturnNo and possibly SalesMasterId. A caller cannot tell this apart from a real record with some empty fields.

The smallest fix is to reset objSpinfo to a fresh SalesReturnMasterInfo inside the catch, before the message is shown. That way every failure path returns the same blank object a caller would see when no row is found. I am not making the individual parses NULL-tolerant. That would change what the fields mean and would need defaults chosen for each column. I also need to update the comment next to the parses so it says a blank object is returned. A test should feed a row with a NULL date and check that VoucherNo and ReturnNo come back empty rather than holding the row's values.